The ReportParameterType member names are inconsistent. Some end in "Parameter" (ReferrerParameter, CustomerParameter, DateRangeParameter), some carry a "Timecard" prefix, and others are cased differently (CsiTemplate). The names also no longer line up with how the enum is being renamed. Every report view parameter, including the part status one, should pass the enum's current member names so that everything builds and the names are consistent.

Both PartStatusReportViewParameter constructors, the one taking a raw string value and the one taking a PartStatusType, hand ReportParameterType.PartStatus to the base constructor. The enum members are being renamed, and the part status member is now PartStatusType, so the current reference will no longer compile. This is a naming alignment only. The constructors keep their signatures and still assign Value or PartStatusType in the same way. The other arguments passed to base (id, reportID, displayName, displayIndex and the flags) stay exactly as they are.

The same rename reaches the sibling parameter classes, which have to change together: Referrer, Customer, AlternateParts, PaidStatus, RevisionType, CSITemplate, PayerInternalType and DateRange. One thing still needs a look. Anything that persists or maps these enum values by name or by number, such as switch statements, a factory, or database mapping, probably needs the same renames, and the numeric values should stay the same. A test should build each parameter type and check that its ParameterType resolves to the renamed member. For part status, both constructors should report PartStatusType.